The TMA Prinefen calibration tier's TCXO handling no longer builds against the updated shared provider and multiband APIs. Other tiers are already being adjusted to the same API changes. The TCXO decode and test-frequency display need to work again exactly as they did before.

In this tier, after TCXO calibration, the code calls CalMultiband.TransformTcxoValuesToUi with only the provider. Elsewhere in this tier, it writes the test frequency text ("… MHz") into the TCXOFrequency field through the provider's string indexer at record 1. Both calls depend on shapes that the shared interfaces have probably dropped. The transform now seems to need an explicit record argument. The string indexer on the provider probably no longer exists, because the other tiers are being moved to explicit int indexing and explicit helpers for the same kind of reason.

The fix is the smallest one that compiles. I pass record 1 to the transform, which matches the record this code already writes TCXOFrequency to. I also read the field through provider.Field("TCXOFrequency") instead of the indexer. I leave the redundant GetTableForConnectedRadio lookup as it is, since behaviour should not change. A test should check that the decoded TCXO values and the "MHz" string still land in record 1.